Each time this gray-out UI component rebuilds its modified material, it creates a new Material copy and never frees the previous one. Materials pile up in memory for as long as the component keeps refreshing. Only one live copy per component should exist at a time.

Right now GetModifiedMaterial copies baseMaterial into a new Material, swaps in grayMaterial's shader, and returns that copy when GetValue() is false. Otherwise it returns the base unchanged. Once SetValue has run, the copy is built on every call, even when it is not used, and nothing ever references or destroys it afterward. The graphics system probably calls GetModifiedMaterial whenever the material is marked dirty, so repeated refreshes or toggles leak a Material each time.

The simplest fix is to keep the most recent copy in a field. Before building a new copy, I destroy the held one, so the component owns at most one. Caching the copy and reusing it would be harder, because baseMaterial can differ between calls. I also still need to check whether the held copy should be destroyed in OnDestroy, since the last one would otherwise outlive the component. A test should call GetModifiedMaterial repeatedly and confirm the previous copy has been destroyed each time.